The mail sender in ReportEngine carries unused local variables and redundant temporaries. One is a from-address read from settings and never used; another is a split array that only feeds a loop. Tidy these up so the code reads clearly and compiler warnings go away, without changing how emails are sent.

In the mail sender, the recipients string is split on ';' into an array named r. That array exists only to be looped over, and each non-blank entry goes into message.To. I can iterate over recipients.Split(';') directly. The IsNullOrWhiteSpace check stays, so trailing semicolons and empty entries are still skipped. In the SMTP client setup, fromAddress is read from Properties.Settings.Default.SMTPFromAddress but never used afterwards in that method, so the local can go. The setting itself stays, since other code may still read it.

The same cleanup applies in the report generator. The columns and rows arrays taken from result.ResultSet are never used. In SendReportToEmail, recipients is only a copy of address, so address can be passed straight to SendEmail. A test should confirm that a semicolon-separated list with blank entries still produces the same To collection.